The original reference fingerprint for an instance comes back wrong after a change-instance-reference action. It reports the user-designated master component instead of the component the instance referred to before. Separately, setting component attributes in an assembly state is shown as a rename action rather than a set-attributes action. Both should report correctly so the UI reflects what actually happened.

When a change-instance-reference command is queried, QueryChangeInstanceReference gives three outputs: the instance, the user-designated master component, and the original component. The code that should yield the original reference fingerprint returns the fingerprint of userDesignatedMasterComponent. That is the new target, not the original, so the value is wrong. The fix is to return originalComponent?.Fingerprint and keep the null-conditional for when no original is supplied. In the existing mapper test, GetOriginalReferenceFingerprintForInstance for Bolt1 currently expects the plate's fingerprint, which is really the new reference. It should instead expect Bolt1's own DagComponent fingerprint.

In the switch that maps command types to ActionFlags, SetAssemblyStateComponentAttributesAttribute returns Rename. Its instance-level sibling, SetAssemblyStateInstanceAttributesAttribute, returns SetAttributes, and the sticker test already pairs the component variant with the set-attributes sticker. So it should also return SetAttributes. The theory data row that expected Rename needs updating to match.